The generated Tsaproxy tab controller no longer compiles against the current shared libraries. It imports several AlneDex Community sub-namespaces, the Translator Account contracts and the Receiver generated contracts. It also uses `MVCViewTabManager.LinkStyleEnum.LinkReload` and `Test_TabPerspectiveEnum.Initial`, and these names probably no longer resolve. The controller needs to build again, with behaviour unchanged. The tabs manager should use the current tab-style link mode. The default perspective should still map to the same sentence code and scoped id as before. Until then, the Receiver MVC project cannot be built or deployed.

The controller currently pulls in a block of using directives. They cover the AlneDex Community, Members and Notifications contract namespaces and their `Generated` variants, plus `Fenlalio.Translator.Services.Contracts.Account` and `Fenlalio.Receiver.Services.Contracts.Generated`. Most of these appear twice: once on separate lines and again inside one long single-line using list. When building the tabs manager it sets `LinkStyle` to `LinkStyleEnum.LinkReload`. Two switches on `Model.CurrentPerspective` map `Test_TabPerspectiveEnum.Initial` to "15000068" and "tsaproxy.15000068". The likely cause of the break is that the libraries were reorganised. Sub-namespaces and enum members were probably renamed or dropped, and the generated file still points at the old names. Other generated files in this round are being trimmed the same way, with unused AlneDex imports removed and `SentenceTypeDataContract.Action` becoming `ScreenAction`.

I could add stub namespaces or alias the old enum names so the file compiles untouched. That would only preserve stale references. Instead I remove the imports that nothing in this controller needs and keep the ones it still uses: the System namespaces, `Fenlalio.CommonLibrary.MvcBase.Helpers`, the Tsaproxy contracts and the `AlneDex.Services.Community.Contracts` root. The long using line shrinks accordingly. I leave blank lines where the removed separate lines were, so the layout stays close to what the generator emits and later diffs stay small. I still need to check that no type in the file came only from one of the dropped namespaces.

For the enums, the tab mode I want is `LinkStyleEnum.TAB_LIKE`. In both switches `Initial` becomes `Test_TabPerspectiveEnum.Default`. The result strings stay exactly as they are, so the default perspective keeps resolving to "15000068" and "tsaproxy.15000068". I should confirm that `Default` really is the member that replaced `Initial` and not a new, separate value. If both exist, the mapping would silently cover the wrong perspective. The fallback branches in each switch are untouched.

A test should pin down three things. First, the controller builds. Second, the tabs manager ends up with `LinkStyle` equal to `TAB_LIKE`. Third, with `CurrentPerspective` set to `Default`, the two switch-based lookups return "15000068" and "tsaproxy.15000068" respectively. I should also check the rendered tab links in the browser, since switching away from a reload-style link changes how tabs navigate.